When a game is saved during a delayed event that was itself restored from an earlier save, the new save records too much remaining time. After loading it, the player waits longer than they should; in C1L7 the arena reward appears late. A save should keep only the time actually left.

DoEventDelayed's SaveDelay stores delay minus the time since timeDelayStarted, clamped at 0. When the coroutine resumes from a saved value, it waits only savedDelayEventTime. But timeDelayStarted is probably still the moment the resumed wait began. A save partway through that wait then computes against the full delay and stores more than is left. I could keep a separate "remaining" field. Instead I shift timeDelayStarted back by delay minus the saved time, as if the full delay had started earlier. SaveDelay's formula then stays correct without a second code path. I also make SaveDelay store 0 when routineRunning is false, so a save with no active delay cannot record a leftover.

The test covers C1L7's two-second reward. It kills the arena gunners and waits for the exit door to open. It then runs 60 frames, saves, loads, runs 20 more frames, saves and loads again. The reward armour must be inactive right after that load and turn active within 60 frames. With the old behaviour it would take longer than that.